Nothing checks, end to end, that items work when a club uses them from the item screen, which is opened from the footer's team menu through its items entry. The match drink should give back one match point, both on the client and on the server. It should lower the count the screen shows, and it should be refused without any server call once match points are full. The club exp ticket should start running, and a second one should replace the first after the player confirms. These paths touch dialogs, screen state and server data together, so a regression could pass unnoticed. They need an automated test.

The test file already has a MenusTests class. It drives the game through a Runner and checks the drink stack through GameStateManager.HaveItemStack. No test uses an item from the item screen itself. That is where the player does it: footer, team menu, the items entry of SUBMENU_TEAM_PANELS, then ItemScene. I want one test that walks that path the way a player would, with clicks on real buttons and answers to real dialogs. It should then compare what the client believes with what the server reports.

I'll put it in a new ItemsTests class. It starts a session at the top screen with a club named "FC Items". That club probably comes from fixture data with a known state: match points two short of full, three match drinks, and two club exp tickets. The assertions depend on that setup. I'll describe it in the class summary and comments so the numbers don't look arbitrary. The item ids are 11 for the drink and 21 for the ticket. They are local constants, since only this test uses them.

I'll keep a few small helpers so the flow stays readable. listed finds a ButtonItem under eItemBaseScene by its displayed name. use waits for that button, clicks it, and then presses eButtonUse on the ItemDialog that opens. tap waits for a BaseDialog whose GetMessage matches an expected string and clicks the named button. That string is built from TextDataManager keys and TextFormatter, not hardcoded text, so localisation changes don't break it. Each wait uses RunUntil with a frame limit, and each click asserts that the answer starts with "clicked". A failure then names the command or message that did not show up. I'll add a short RunFrames pause before each click, because dialogs animate in and a click that comes too early can be lost. For server checks, a helper adds the session id and calls Session.Call. held sums the cnt values from get_user_item_stacks for one item id.

For the drinks, I loop twice. Each pass answers the MSG_MATCH_BEFORE_D_USE_ITEM_CHECK1 confirmation, which carries the count before use (3, then 2). It then acknowledges the used-item message and waits until the row's eTextItemNumber drops. Finally it checks that match_point went up by exactly one, both from get_user on the server and in GameStateManager.mUserData. The third attempt is the edge case. Points are full, so after the same confirmation the screen should show MSG_ITEM_D_COSTCHEAK2 instead. The server should still report one drink held, which proves nothing was sent.

The exp ticket needs its own checks. Using it apparently brings up a second ItemDialog step before the use goes through, so the test presses use in that dialog too. After the first ticket, club_exp_item_id on the client should be 21. Using a second ticket while one is running should ask MSG_ITEM_D_UPTIMERESET, formatted with the ticket name twice. Answering yes should use it. After that the server should show no tickets held and should still report club_exp_item_id as 21.

No production code needs to change for this. If a step hangs, the bounded waits fail with a message instead of stalling the run. The fixed starting state of the "FC Items" club is the one dependency I need to make sure exists and stays stable.